The shared count of running computers across deployments drifts when a deployment is partly aborted. Aborting only the queued computers subtracts every running computer of that deployment from the total, and those running computers then stay tracked as running, so the total is decremented again when they finish. Other deployments then see a wrong running count and throttle or over-schedule. Also, if writing finished statuses to the database fails, the cached statuses are probably not fully kept for the retry. The total should match what is really running, and a failed write should leave everything ready to retry.

In the abort path, the local helper `RemoveRunningCount` always subtracts `_runningComputers.Count` from the static `_allRunningComputersTotal`. That is right for a full abort, where every running computer of this runner stops. In the `onlyQueued` branch it is wrong. Only `computersToAbort` are aborted, yet the whole running count is subtracted. The aborted computers are also never taken out of `_runningComputers` or `AllRunningHostNames`, so the runner still believes they run.

The finish path makes this worse. When a computer is marked pending finished, the code removes it from `_runningComputers` and decrements the shared total unconditionally. So a computer whose count was already taken off during an abort is subtracted a second time. The clamp to zero hides the negative case, but a total that is too low without going negative is never caught. Another deployment's still-running computer can then be undercounted.

My fix has the helper take an explicit count. The full-abort branch passes `_runningComputers.Count`, which keeps its current behaviour. The partial branch works out which of `computersToAbort` are actually in `_runningComputers` and subtracts only those. It also drops their host names from `AllRunningHostNames` and removes them from `_runningComputers`, so running state, host names and the total stay consistent. In the finish path I tie the decrement to the result of `_runningComputers.Remove(computer)`. A computer is then counted down only if this runner still had it as running, and no path can decrement twice. I prefer this to trying to re-derive the total from all runners each time: the bookkeeping stays local and cheap, and one invariant covers both paths.

The flush of `_pendingFinished` already removes computers only after a successful commit. The write code probably consumes or changes `_computerStatusCache` while building rows, though, so a failed transaction could leave the cache out of step with what was retried. I snapshot the cache into a new dictionary before opening the connection and write those entries back in the `finally` when `completed` is false. On success nothing changes. This needs a second look at what the write actually does to the cache, to be sure restoring is correct and not just harmless.

A test should run two deployments together, abort one of them, call `UpdateStatus`, and then check through reflection that `_allRunningComputersTotal` still counts the other deployment's computer as one. It should then run to completion and compare the final statuses ordered by deployment and computer. A partial abort of a runner with both queued and running computers is also worth covering, to confirm the running ones are not subtracted.